The global settings class in MISExtractor exposes several public properties with misspelled names: BypasProxy, PositiveBehavourFrom and NegativeBehavourFrom. The bypass-proxy backing field is misspelled the same way. Every caller, including the settings form and the group extraction code, has to use these wrong spellings, which makes the API awkward to find and read. The wanted names are BypassProxy, PositiveBehaviourFrom and NegativeBehaviourFrom, and behaviour should not change.

Today the settings class keeps the proxy flag in a field named bypasProxy and exposes it through BypasProxy. The behaviour range settings are already stored in positiveBehaviourFrom and negativeBehaviourFrom, but they are published as PositiveBehavourFrom and NegativeBehavourFrom. So the spelling is inconsistent even inside the one class. The XML side already uses "bypassproxy" as the node name in both load paths and in the save path, so the persisted format is spelled correctly. Only the C# identifiers are wrong.

I want a straight rename, not a set of new correctly spelled properties forwarding to the old ones. Forwarders would leave two names for the same setting, and the misspelling would never go away. The cost is that every caller has to change at once. That covers the settings form (load, the two behaviour switches and btnSave_Click), the debug logging that prints "Bypass Proxy", and the GetViewableAspects call. Other callers probably exist in files I still need to search. Because none of the XML node names change, existing config files keep loading. The TryParse calls keep their existing behaviour, where unparseable text sets the flag to false. I'm renaming the private field too, so it matches its property.

A solution-wide search for "Bypas" and "Behavour" should come back empty, and the build is the main check. A test should confirm that a config with bypassproxy set to true round-trips through load and save. It should also confirm that PositiveBehaviourFrom and NegativeBehaviourFrom still map "1 Week" and "1week" to the same combo index.